When refreshing the openings grid from the database fails, the user gets no feedback. The error only goes to the trace log, and the grid may silently show a partial list. The failure message should appear in the window's info text so users can tell something went wrong.

SyncWithDB rebuilds the grid from App.OpeningsList. It classifies each opening as Unchanged, Updated or UpdatedExt and keeps the classes whose filter checkbox is ticked. Its catch block writes a timestamped message and an indented stack trace to Trace, and nothing more. If an exception happens partway, the rows added so far stay in the grid. Anyone not watching the trace output sees what looks like a normal but incomplete list. The class already has SetInfoText for user-facing status, so the simplest fix is to call it with ex.Message at the start of the catch, before the trace calls. A message box would be more intrusive than this passive info line.

The trace logging stays as it is. I also need to update the summary comment so it no longer says the exception is only traced. I'm not clearing the partial grid; that behaviour is unchanged and still documented. A test should force an exception during the sync and check that the info text equals the exception's message.